Nothing the player collects survives closing the game window. Every new session starts with only the starting gold coins, however much was earned before. The inventory should be written out when the window closes and restored the next time it opens. Saved quantities should replace the starting coins rather than sit beside them, and a first run with no saved data should still start normally.

Right now the form's setup adds Methods.coin to player.Inventory and stops there. RPG1_FormClosing has an empty body and LoadInventory is empty, so nothing is persisted or read back. The save routine, SaveInventory, probably already writes the inventory as XML into "Data//Inventory", but nothing calls it. XmlWriter.Create will not create a missing folder, so on closing I create the Data directory first and then call SaveInventory. I call LoadInventory straight after the coin is added, so a saved coin entry finds that object by Name and overwrites its Quantity instead of producing a second coin stack. Any saved item without a match becomes a new Methods.item with only Name and Quantity set. Whether other fields need restoring still needs a look.

The writer numbers its elements (item1, item2, and so on), so selecting by one tag name would miss them. I walk every child of the document element and read its "name" and "quantity" children. If the file does not exist, LoadInventory returns early and the default coins stay. A test should save a non-default coin count plus one other item, reopen the form, and check that there is exactly one coin entry with the saved quantity and that the other item is present.